Clearing a label collection does not detach its labels: a Reset carries no old items, so no per-label remove notification fires and the cleared labels keep their objects. Clearing should behave like removing each label individually, with the usual notifications and cleanup.

Today the label collection handles CollectionChanged by action. Remove and Replace go through Remove(e.OldItems). The Reset branch also calls Remove(e.OldItems), but on Reset OldItems is null, so Clear removes nothing from the handler's point of view. OnRemoveLabel never fires, and every label that was in the list keeps its objects. The existing comment already admits this. The label-object collection has the same gap with OnRemoveLabelObject, so I'll fix both the same way.

I could try rebuilding the old items inside the Reset handler, but by then the list is already empty. Overriding ClearItems to call RemoveAll fixes it at the source. Each label leaves through the ordinary removal path, which raises the normal Remove events. RemoveAll presumably comes from an extension namespace, which the object collection needs to import. I should check that RemoveAll removes items one at a time and never calls Clear, or the override would recurse.

Separately, the owning AML type should attach OnAddedLabel and OnRemoveLabel in its base constructor too, so the default Labels list is hooked up and not only a list passed in. A test should clear a populated list and check that one remove notification fires per label and that each label ends up without objects.